The recompiled stage files disagree on how they spell MIPS register zero. This stage's routines read `c.Zero`, another stage reads `c.ZERO`, and the constants themselves appear in still other forms. A register that is always zero should not depend on whatever the context object names it, or on what that field happens to hold. I want every stage file to write the zero register as a plain zero value, so the files build and behave the same no matter how the context spells that register, and so the generated stage code reads uniformly.

Right now this stage's routine reads `c.Zero` whenever the MIPS code uses `$zero`. That covers the byte stores to `S0 + 5`, `S0 + 8` and `S2 + 6`, the moves that clear `A2`, `S3` and `A1`, and the three negations where `V0` becomes `c.Zero - c.V0`. The negations also pass `c.Zero` as an operand value into `PgxpCpu.Sub`. In each case the value is meant to be zero. The code is still reaching through the context object to get it.

The trouble is that the stage files do not agree on that member. Another stage compares against and stores `c.ZERO`, and this one uses `c.Zero`. Probably only one of those matches the context type, or the two are separate members that merely happen to be equal. Either way, the meaning of these stores rests on a field that nothing here forces to stay zero. The file already points to a better form: the tracking calls beside these stores pass a literal `0` to `InvalidateMem`, and another stage writes `(uint)(0)` straight into `WriteU32`. So I'll use `0u` everywhere the value of the zero register is read. I'll also leave the register-index arguments as they are, such as the source index `0` in `PgxpCpu.Move(6, 0, ...)` and `Sub(2, 0, 2, ...)`. Those are indices, not values, and the tracker still needs them to know the source was `$zero`.

I could instead fix the naming so that every stage calls `c.Zero`. That still leaves a runtime read for a compile-time constant, and it keeps the result tied to the field's contents. A literal cannot drift, and it is what the tracking calls already use. The sibling stages are being moved to the same convention in this pass: `c.ZERO` becomes `0u` in one, named register constants become plain integer indices in another, and a third drops `ulong` address casts and unused usings. Several stage classes also become `partial`. I'll keep this file in step with that, so the stages read alike.

The semantics should not move at all. `(byte)(0u & 0xFF)` is still a zero byte. `0u - c.V0` is the same two's-complement negation as before. That matters most in the branch with `(int)c.V0 <= 0`, where the comment says the value ends non-positive and the register result is overwritten at the reload. That reasoning depends only on the arithmetic, which does not change. The Pgxp `Sub` call now gets `0u` as its first operand value, which equals what the field should have held. So tracked vertex data should come out identical, provided the field really was zero.

I still need to search the rest of this file, and the other stage files, for any remaining `c.Zero` or `c.ZERO` reads. Those include comparisons like `!= c.ZERO` and stores cast to `ushort` or `byte`, so that no file keeps a dependency on either spelling. Whether the context type should keep the member at all is a separate question. I'd check its other uses before touching it.

A test should run this routine from a known context and memory state and confirm a few things. Bytes `+5` and `+8` at `S0` end up zero. `S2 + 6` is zero on the else path. `A2`, `S3` and `A1` are zero at the points where they are cleared. The halfword at `SP + 32` receives the absolute value in the first block and ends non-positive in the second. Ideally the test also sets the context's zero member to a non-zero value, to show that the results no longer depend on it.